The ADF emitter translates a data factory's linked services, datasets, integration runtimes and dataflows, but it skips its pipelines and triggers. The emitted output therefore lacks the orchestration the Biml describes. Pipelines and triggers should be emitted too, so the generated factory is complete.

Inside the try block, the emitter walks several collections on the data factory. For every node it calls the matching translator and passes the result to manager.Register. The last loop is over dataFactory.Dataflows, and nothing after it handles dataFactory.Pipelines or dataFactory.Triggers. I'm adding two more loops in the same style. Pipelines go through PipelineTranslator.Translate, and triggers go through TriggerBaseTranslator.Translate, which picks the concrete trigger type, much as DataflowBaseTranslator does for dataflows. That needs a using for the Triggers translator namespace. Triggers reference pipelines through AstAdfPipelineReferenceNode, so registering them after pipelines keeps the order natural. The registration order probably doesn't matter for resolving names, though I still need to check.

The existing catch for NotSupportedException and ArgumentException will cover unsupported activities or trigger kinds as well. A test should emit a factory holding a pipeline and a schedule or event trigger that refers to it, then check both artifacts and the reference in the output. A second test should check that an unsupported trigger kind surfaces through the same error path.